When a well's curve is opened hidden and then ticked in the tree, its line appears on the vertical section and plan view, but its casing labels stay hidden. The casing labels should show together with the curve whenever the curve is shown.

ShowCurveOnCharts draws the curve on the VS and plan-view charts when the curve becomes visible. It does nothing with the curve's casing entry in curXCasings. That entry carries its own plotflag, probably set from the survey's flag when the file loads. If the curve is unticked at load, the casing entry keeps a false flag. Ticking the curve later then brings the line back without the labels, because whatever decides whether the casing annotation layer is active probably reads the casing's plotflag. The fix is to copy xs.plotflag onto the casing entry at the top of ShowCurveOnCharts, before the chart series are set up.

I guard with IsContain(xs.Well_ID) because wells with no casings have no entry. Doing this here keeps both paths in step, since the same method runs when the tree is ticked. I still need to check that the casing layer is rebuilt or reactivated after this call and not before it.

The test opens the file with curve "1" unchecked, ticks it, and asserts that the VSPCasingAnno layer sits on the curve and is Active.